When an in-app purchase fails, IAPController raises its own notification event, and the popup controller shows it as an error toast. The purchase-failure error should no longer be shown through this separate notification path. Failure should be reported only through the existing purchase-result event.

Right now OnPurchaseFailed logs the failure and fires OnPurchaseResulted(false). It then also raises OnNeedsToShowNotification with NotificationTypes.Error and the translated "IAPError_PurchaseFailed" text plus the reason. UINotificationTextPopupController listens for that event, reusing its Facebook handler, and shows the popup. So every failure produces an error popup from the IAP layer, on top of whatever the purchase-result listeners do. The fix is to drop the extra notification event from IAPController entirely rather than just stop invoking it. Leaving an event with no raiser would be dead code, and subscribers would still compile against it.

Removing the event means the subscribe and unsubscribe lines in the popup controller's OnEnable and OnDisable have to go too, or it won't compile. The FacebookController subscription to the same handler must stay. I should also search for any other subscribers, since other files may reference it. Some OnPurchaseResulted listener probably needs to show feedback instead; that still needs a look. A test should check that a failed purchase still raises OnPurchaseResulted(false) exactly once.